The document–organisation relation commands (create, update, delete, final delete, undelete) hand their access-control IDs to their base classes as bare string literals such as "10521". These should refer to the shared named command IDs, so that typos are caught at compile time and every permission check agrees with the access-control definitions.

Right now the Undelete constructor passes the literal "10521" to its base together with commandData, 0, source, entitySourcePath and false. Its sibling commands do the same with "10501", "10502", "10503" and "10520". DeleteFinalAll uses "10520" twice: once for its base and again in the per-item IsAllowedCommand filter. If the ID in the constructor and the ID in that filter ever differ, the command and its filter would check different permissions. Nothing would point out the mismatch.

I want to replace each literal with the matching member of DocMgmtCommandIDs from Syretec.General.UAC and add that using directive to each file. Undelete takes DEL_DOCORGREL_UNDELETE. The other base arguments stay as they are. I still need to confirm that each constant really holds the same value as the literal it replaces, especially that DEL_DOCORGREL_UNDELETE equals "10521". That is what a test should check, so the permission lookups behave exactly as they did before.